When a serial port's parity is set to Space, the setting does not survive being saved and reloaded. The same happens when the system config XML says "Space". Instead of restoring Space, the port keeps whatever parity it had before. Space should round-trip like Even, Odd, None and Mark do, so that devices needing Space parity can be configured persistently.

The serial port code reads parity in two places: the settings loader, which reads config.Get, and the XML system-config loader. Both map the stored string onto Parity with a switch that handles "Even", "None" and "Mark", and probably "Odd" just above. "Space" has no case, so it falls through, and the parity field silently stays at its prior value. Saving probably writes the enum name, so a saved "Space" is never read back. The fix is to add a "Space" case to both switches, following the existing pattern. I considered replacing the switches with an Enum.Parse. That would change how unknown strings behave, though, so I'll keep the edit minimal.

The tests should pin down both paths. For settings, I change saved.Port.Parity to Space, call SaveSettings, then call LoadSettings on the loaded instance and assert Space. That port previously held Odd, so a miss would show. For XML, I rewrite the file to replace "Even" with "Space", reload it through LoadSysCfgFromXML, and assert Space. The port held Even before, so a miss would again be visible.